The opponent details panel draws the player's default performance against the wrong car and a hard-coded scale. The default power comes from the level's car, and the bar uses fixed bounds of 8.96 and 1. The bar should match the player's current car and use the same performance range as the dealer screen, so the comparison is consistent.

Right now OpponentDetails takes the default player power from Variables.getDefaultProperty with the car that Variables.GetLevelDetails(Variables.level.car, -1) returns. That is the level's configured car, not the one the player is driving. It then tweens performanceBar with literal bounds 8.96f and 1. If the dealer's scale ever changes, these two places drift apart, and the bar shows a misleading reference. I'll pass currentCar to getDefaultProperty instead. I'll use DealerGUIHandler.maxPerf and DealerGUIHandler.minPerf for the range, so there is one source of truth rather than another set of copied constants. I still need to confirm that currentCar is set before this code runs, and that those statics hold the intended values in the order TweenTo expects.

While I'm here, I'll rename the vague `a` to powerDifference. The GetDifficulty thresholds and the rule that locked levels show easy stay untouched. A test should check that a level whose car differs from the selected car still draws the bar from the selected car's default power, and that the bar's bounds follow the dealer's values.